When tabs show a close button, the "x" mark is too large and heavy for the tab strip, and it crowds the tab title: the end of the title can run right up against the mark. The mark should be smaller and lighter and sit clearly apart from the title text. Tabs should grow slightly so titles don't lose space. Clicking the mark must still close the tab, and the highlight on hover must still work.

The close mark comes from GetCloseRect, a 9×9 square starting 14 px in from the tab's right edge, drawn as two diagonals with a 1.6 px pen. The text area starts at tab.X + 3 and gives up 6 px, plus 12 more when _showCloseButton is set. So its right edge lands at tab.Right − 15, one pixel left of the mark's left edge at tab.Right − 14. That is why long titles touch the "x". The padding for close-button tabs is 14 px horizontally. I'll shrink the mark to 7×7, put it 13 px in from the right, and keep it vertically centred with the same (Height − size)/2 formula. I'll thin the pen to 1.4 so it reads lighter. The text reservation goes from 12 to 14, which puts the text's right edge at tab.Right − 17, a 4 px gap before the mark. The horizontal padding grows from 14 to 16 so the tab widens by about what the text loses, rather than clipping titles further. The no-close-button padding of 6 and its text width stay untouched.

I'm changing the rectangle in one place, GetCloseRect, instead of offsetting only the drawing. Hit-testing in CloseMarkAt probably uses the same rectangle, so the clickable area and the drawn mark stay aligned. A test should check that a click at the centre of the new close rect closes the tab. It should also check that a point just inside the text area, left of the mark, does not close it.